The purchase-order tax plugin is hard to read because its names mislead. The delete branch stores a single line's pre-image tax in a variable that sounds like a total. The update helper takes its target purchase order as a bare `p`. The summing loop calls each purchase-order line `po`, as if it were the order itself. Two string locals are declared and never used, and the pre-image is cast even though it is already an `Entity`. I want these names to say what they hold and the dead declarations gone, with the plugin's behaviour left exactly as it is.

The plugin has two jobs. On create and update it recalculates totals on the parent purchase order. On delete it reads the `PoLine_TaxImg` pre-image, pulls the line's `pm_tax`, `pm_totalamount` and `pm_subtotal`, and calls `RetrieveSumofAllPOLTaxes` to sum every line on the order. The deleted line is still counted in that query, so it subtracts the line's old values before calling `updateTotalTax_PO`. The logic works, but the names make it harder to follow than it needs to be.

The worst case is `oldSumOfTax`. It holds one line's tax, not a sum. It sits next to `sumofTax` and `actualSumofTax`, so the key expression `sumofTax - oldSumOfTax` reads like one sum minus another. It should be `oldTax`, which matches its siblings `oldTotal` and `oldSubTotal` that already use the per-line naming. The same confusion exists in the retrieval loop: each item in the collection is a `pm_` purchase-order line, yet the loop variable is `po`. I'll call it `poLine`. Every reference inside the loop has to change with it, across the `Contains` checks, the null checks and the `Money` casts for all three attributes.

In `updateTotalTax_PO`, the last parameter is typed `object` and named `p`. Its summary already says it must be an `EntityReference` to the purchase order. I considered changing the type to `EntityReference`. That would touch call sites I haven't examined, and an `object` cast is probably what callers pass straight from an attribute indexer. So I'll keep the signature's type and only rename the parameter to `purchaseOrder`. The summary comment needs the same rename so the doc doesn't name a parameter that no longer exists. The two casts inside the method stay as they are, just pointing at the new name.

The small cleanups are safe. `logicalName` and `OrganizationName` are initialised to `string.Empty` and, from what I can tell, never read. I'll still search the file before deleting them so I don't break a later use. The `(Entity)` cast on `context.PreEntityImages["PoLine_TaxImg"]` is redundant because the indexer on `EntityImageCollection` already returns `Entity`. Dropping the cast changes nothing at runtime.

None of this should alter behaviour. The delete branch still subtracts the line's old tax only when `sumofTax != 0`, and otherwise writes zero. That odd `else if (sumofTax == 0)` construction stays untouched, because restructuring it is outside a rename. The rename must not miss the trace call `"old tax:" + oldTax`, or the file won't compile. A local rename in C# can't silently capture another symbol here because no other `oldTax` exists in scope. I'll let the compiler confirm the rename is complete.

For testing, the existing behaviour is what needs pinning. Take an order with two lines taxed 10 and 5 and delete the 5 line. `pm_totaltax` should end at 10, with total and subtotal reduced the same way. When the query sum is zero, all three figures should be written as zero. A create or update on a line should still write the summed values onto the order, which exercises the renamed loop variable and `updateTotalTax_PO` parameter. If those cases produce the same order values as they do today, the change is purely cosmetic, which is the goal.